The typed collection classes in the BusinessObjects namespace have indexer setters that cast the incoming value to the very type it already has, such as BELLATORChart, BELLATORChartItem or BELLATORClearCase. These casts do nothing. They clutter the code and set off redundant-cast warnings from the compiler and analyzers, which buries warnings that matter. The setters should store the value as they do now, with no change in behaviour, and without the pointless casts. Getters are left as they are.

Each of these collections hides the base indexer with a new public indexer typed to its element, for example BELLATORChartDefinition, BELLATORChartItem, BELLATORChartItemsCellSize, BELLATORChart, BELLATORClearCase and BELLATORComplexEquipConnector. The getter casts base[index] down to the element type, and that cast is needed because the base indexer probably returns a wider type. The setter casts value to the same element type, but value is already that type because the indexer declares it. So the setter cast is an identity conversion and does nothing except raise redundant-cast diagnostics.

The fix is to assign value straight to base[index] in each setter. An element-typed value converts implicitly to whatever the base indexer accepts, presumably a base class or object, so no explicit conversion is needed and the compiled result is the same. I leave the getter casts alone because they do real work. Removing them would break compilation. I don't add other changes, such as making the collections generic, because that would alter the public shape of these classes for callers.

There are no edge cases. Null assignments and type checks behave exactly as before, since an identity cast never throws. Other collection classes in this file and elsewhere likely follow the same pattern and should be cleaned up the same way. A test only needs to confirm that setting and then getting by index still round-trips the same instance. Mostly, the check is that the build no longer reports redundant casts here.